The App rendering code no longer builds against Core. MeasureMarkerKind now names its members SectionName and RehearsalLetter, and some using directives point to Core namespaces that no longer exist. The build should compile again, and section and rehearsal markers should still force system breaks and render as they did.

In ScoreView's barline logic, sectionBreak is true when the next measure carries a marker of kind Section or Rehearsal with non-empty text. The Core enum now uses SectionName and RehearsalLetter, so that condition no longer compiles. The using for GuitarTabBuilder.Core.Persistence also probably refers to a namespace that is gone. I am mapping each old name straight to its new one. Section becomes SectionName and Rehearsal becomes RehearsalLetter, and the non-empty-text check stays as it is, so nothing changes in behaviour.

Other files need the same mapping. FindMarkerText callers and the NoteEditor rehearsal getter and setter move to RehearsalLetter. SectionMarkKind's Secondary values become DoubleCoda and DoubleSegno, TrasVaAlCoda becomes ToDoubleCoda, Voice.V1 becomes Voice.Melody, and Set takes beatIndex. Stale usings go too. The renames leave the logic alone, so a test should check that a next measure with a non-empty section or rehearsal marker still ends the measure as a section break, and that empty text does not.